In the gem info window, the simple and the detailed bonus views both appear on screen at once, because their labels and toggle buttons sit outside the holders the game switches on and off. Only one view should show at a time: the simple one by default, and the detailed one in its place once the detail button is pressed.

The scene wiring for the common gem info component moves the info panel's content and puts the unlock value label under its button. It never places the bonus-view fields under their backgrounds. The game toggles m_BuffInfo_Simple_BG and m_BuffInfo_Detail_BG, and probably m_Info1_Simpe_BG and m_Info2_Detail_BG too. The children are not under those objects, so hiding a holder leaves its labels and button visible, and both views render together. I will use MoveFields to move each field range, from the view's ShowDetail, ShowSimple, OpenDatail or CloseDetail button through its last label or sprite, under its matching BG. That keeps the game's own switching as the single thing that decides visibility, rather than adding visibility logic to the test host. The range form assumes the fields are declared contiguously, and that still needs a look.

The gem craft test should fix the behavior in place before the craft click. First, nothing named BuffInfo_Detail_ is on screen. Then it clicks X_Window_Room_Inventory_Common_Gem_Info.OnClick_Gem_Detail_Info_Open, checks that BuffInfo_Detail_1_Label appears, and checks that no BuffInfo_Simple_ remains.